Callback parameters across the login and lobby code carry vague names such as `obj` and `b`. In the register-response handler this makes the error-code checks harder to read than they need to be. Rename these parameters so the code says what they hold, with no change in behaviour.

`OnRegisterDataResponse` takes a `Dictionary<string, string>` named `obj`. It null-checks it, looks for an "error_code" key, and compares that value against "username_already_used" and "email_already_used" to pick which localized prompt to send through `MessagePromptDeliveryService`. The name `obj` says nothing about what the dictionary is. Calling it `response` matches the method name and makes the branches read as checks on the server response. I am only renaming, not restructuring, so the repeated indexer lookups and the if/else chain stay as they are.

The same cleanup applies to the lobby callbacks. `OnJoined(bool b)` becomes `joined`, and `OnLoadLatestModels(ModelDataModel[] obj)` becomes `models`. In the text-animation code, `textInfo2` becomes `textInfo`, and the confusing loop that counts `j` up to `i` becomes a plain `i` up to `j`. These handlers are passed as delegates, so the parameter name does not affect callers. Existing tests only need to confirm the error prompts still appear for each error code.